When a custom panel in the desktop app has no visible children and sits inside a parent that does not limit its size, such as a scroll viewer or an auto-sized row, it asks for infinite size. WPF measuring breaks in that case. With no visible children, the panel should ask for a finite size. It should keep using the available size on any side that is bounded.

Right now MeasureOverride counts the visible children into VisibleCount. If that count is zero, it returns availableSize as it is. That works under a bounded parent. Under an unbounded parent, one or both sides of availableSize are double.PositiveInfinity, and the code comment already admits this. WPF does not accept an infinite desired size from MeasureOverride, so layout fails or throws.

I could return Size(0,0) whenever nothing is visible. That would change how the panel acts under bounded parents, where it now fills the space. Instead I check each side on its own: I keep a finite width or height and turn only an infinite one into 0. The case where both sides are infinite then gives 0 by 0. The rest of the method, where children are measured with the full available size, stays as it is. A test should measure the panel with every child collapsed against an infinite width, an infinite height, and both, and check that the desired size is finite. It should also check that a bounded size still comes back unchanged.